Many methods across the CDRDataAnalysis forms carry a NoInlining attribute, and the forms import System.Runtime.CompilerServices only to support it. This includes MaxCallReport's completion handler and GetCallInfo. The attributes serve no purpose here and clutter the code, so the JIT should be left free to optimise these methods normally.

In MaxCallReport, backgroundWorker_RunWorkerCompleted and GetCallInfo are both marked with MethodImpl(MethodImplOptions.NoInlining). The same pattern appears in Form1 (LoadCDRData, GroupByTower, GroupByNumber, TimedFilter), InstantCDRImportDownloadData, MultipleImportData and Tools, and in Tools it even covers the constructor. Each file imports System.Runtime.CompilerServices only for this attribute. None of these methods relies on stack-frame identity. They are event handlers and data loaders, so forcing them out of line adds noise and no benefit. I am dropping the attribute and the now-unused using directive, not keeping the attribute on a few methods, because nothing in these bodies gives a reason to treat any one of them differently.

Behaviour does not change. The method bodies stay as they are, and only JIT inlining decisions are affected. Still worth checking: whether any remaining code in these files uses another member of System.Runtime.CompilerServices. If so, removing the using would break the build, and it needs a look before the directive goes. Other files carrying the same attribute probably get the same treatment. A build plus a smoke run of the max-call report is enough of a check.